When dragging the steering wheel, the rotation angle is computed against the previous frame's touch point instead of the finger's current position. The wheel therefore lags one frame behind the finger. It should follow the current touch, so steering responds immediately and accurately.

In OnDrag, angle2 is the angle of the line from the wheel's centre to p1. The centre is stx plus half the steeringRect width, and Screen.height minus sty minus half its height. But p1 is only set to touch at the end of the method, so angle2 always comes from the point the finger held on the previous drag. The frame-to-frame difference between angle1 and angle2 is then one frame stale, and the first drag of a gesture measures against whatever p1 was left holding earlier.

The fix is to compute angle2 from the touch argument directly. The 270-degree clamp on total and the update of angle1 stay as they are. I'll keep assigning p1 = touch in case anything else reads it, and rewrite its comment, because the next drag now compares only against angle1. A test should drag around the wheel centre and check that the rotation matches the current touch angle within the same frame.